The project no longer compiles because `Tuple` is ambiguous: it can mean `System.Tuple` or the `Smooth.Algebraics` tuple. Every use should keep meaning the Smooth.Algebraics tuple, so behaviour such as cache and dictionary key lookups stays the same and the build succeeds again.

`GetArtObject` returns a bare `Tuple<Transform, ArtInfo>`. In other files, `LiveryTextureCache` keys on `Tuple<string, string, TextureCatalog>`, and `PlayerScript` keys `m_ammoCache` on `Tuple<GunOwnerId, short>`. Each of these files probably imports both `System` and `Smooth.Algebraics`, so the compiler can't choose. Switching everything to `System.Tuple` would compile, but it is a different type, so any caller or cache that expects the Smooth type could behave differently. I'd rather keep the type everyone already uses.

A C# using alias can't be generic, so `using Tuple = Smooth.Algebraics.Tuple` only resolves the non-generic name. That covers calls like `Tuple.Create`, which are probably what the alias is for. Generic mentions still have to be written in full as `Smooth.Algebraics.Tuple<...>`, as in the return type of `GetArtObject`. The same ambiguity probably exists in further files, and each needs a look. The test is mainly that the project compiles. Beyond that, repeated `m_ammoCache` and livery texture lookups with equal components should still hit existing entries.